The method that launches the Visual C++ 2013 redistributable installer is named LaunchVCcapInstaller, which reads like a copy of the NPcap installer's name and misleads readers. Rename it to reflect Visual C++, and tidy the small Pcap binaries check while in this code.

In the dependency check, if VC2013Installed() is false, the code calls InstallerWrapper.LaunchVCcapInstaller. That method prints "Installing Visual C++ Redistributable Packages for Visual Studio 2013...", so its name is wrong. It looks like it was copied from LaunchNPcapInstaller, and the "cap" suffix makes it read like a second capture-driver installer. I'm renaming it LaunchVCppInstaller on the installer wrapper and updating this caller to match. What the method does stays the same. Anything else that calls the old name has to move too, so I still need to search the project for remaining references to LaunchVCcapInstaller before building.

While I'm here, PcapBinariesExist stores the result of DllExists for the NPcap Packet.dll path under Environment.SystemDirectory in a local and then returns it. I'll return the call directly; the result is unchanged. A test only needs to confirm the build compiles and that the missing-VC2013 branch still reaches the Visual C++ installer.